Exporting a playlist to a single file can burn each action's saved drawing into the video, but no test checks that this works. A regression could put drawings on the wrong frames, leak them onto other actions, or leave them out entirely, and nothing would catch it. I want an automated check that an action's drawing shows up in the exported pixels only for that action's frames, that the rest of the picture is left alone, and that actions without drawings come out unchanged. Exported analysis clips are what users share, so this has to be right.

The existing export tests cover the error path: a missing source file leaves its path in `ErrorMessage` and no output file. Nothing looks at the rendered pixels when `ExportToSingleFile` is asked to include drawings, so the burn-in path has no coverage. I also want to avoid editing production code here. I will only add a test against what `VideoExportManager` already does, and I still need to check which of its boolean parameters turns on drawings.

The plan is to export two actions from the synthetic clip that `VideoPlayerTests.MakeClip` produces. Action "a" runs from 0.2 to 0.6 s and has no drawing. Action "b" runs from 1.0 to 1.8 s and carries a serialized document built with `SymbolJson.SerializeDocument`: one horizontal `LineSymbol` across the middle, with an empty `PauseTimeline`. The expected duration is 0.4 + 0.8 = 1.2 s. Checking that first shows the two segments were concatenated without padding.

For the pixels, I decode both files to raw rgb24 with ffmpeg and compare single channels. The clip is probably 160x120 with a grey level that steps by 4 per frame, so a frame offset would show up as a difference of at least 4. At 25 fps, output frame 29 falls 19 frames into "b", which is source frame 44. There, a pixel on the line must differ by a lot (at least 30), while a pixel near the top must stay within 2 of the source. Output frame 5 is source frame 10, inside "a", and must also match within 2, which shows the drawing did not spread to the other action. A tolerance of 2 allows for encoder noise but stays under the step between frames, so it also catches a wrong frame mapping. The test deletes both temp files at the end.